On a machine with no printer installed, as is usual under Mono without a CUPS printer, Print in the SQL editor cannot print anything, not even to a file. The user should instead get a print preview of the editor's text split into pages.

Today ExecutePrintDialog builds an EditorPrintDocument with fresh PrinterSettings and opens a PrintDialog. Print then calls document.Print() between Init and the cleanup that disposes printEdit. Under Mono, printing goes only through an installed printer. When PrinterSettings.InstalledPrinters is empty there is nothing to print to. I will check for that case and show a DevExpress PrintableComponentLink preview. For that, the document has to render single pages on request. A subclass of EditorPrintDocument implementing IPrintable can do this. It calls OnBeginPrint on page 0, then OnPrintPage per page, and returns HasMorePages.

The option, init and dispose steps in Print stay shared by taking the actual print call as a delegate. The preview is then just one more delegate. The dialog path returns Cancel after the preview so callers do not print again. The test fills an editor with 200 lines and runs Standard/Print. A timer finds the modal form titled "Print Preview", counts its page controls, closes it, and asserts more than one page.